A FEDER certification opened with Modificar gets refunds wrong. A refund's document type has operator -1, but the certification screen treats its amount as positive in two places. The co-financed amount in the summary adds the refund instead of subtracting it. The initial eligible amount in Gastos incluidos shows the refund as a positive figure. So an operation co-financed at 80 %, with a 1.000 invoice and a 200 refund, shows a co-financed amount above the 640 actually owed. Both figures should follow the document type's sign, and a test should keep it that way.

The certification maintenance form, frmCertificacionMant, opens from frmCertificacionGrid through Editar. It has a summary grid, dgvResumen, with a co-financed column IMPCOFIN for each line and manager. It also has a Gastos incluidos grid, dgvGastos, that lists each expense with GAIMPELEGINIC. Expenses are stored in GASTOS as positive amounts, and the sign comes from the document type in TDOCCONT through TDOPER. For a refund type, TDOPER is -1. Both figures ignore that operator, so a refund raises the co-financed amount and shows up as a positive initial eligible amount. The likely cause is that the queries feeding these grids sum or read GAIMPELEG and GAIMPELEGINIC directly instead of weighting them by the type's operator. I still need to read them to confirm.

I prefer applying TDOPER where these figures are computed over storing refunds as negative amounts in GASTOS. Other screens and the import path probably already rely on the positive-amount-plus-operator convention. Changing stored data would ripple into everything else that reads GASTOS. The operator is already the project's way of expressing sign, so the certification screen should follow it like the rest.

Before touching the form, I want a test that reproduces the exact case. I set up a manager, a structure row, a line (MEDIDAS) tied to that manager through GESMED, and two document types: 9171 as an invoice with operator 1 and 9172 as a refund with operator -1. I add an operation in PROYECTOS with TASA 80 on that line, and an open certification C9171 numbered CERT-91. Two expenses are certified to it: G9171 for 1000 of type 9171, and G9172 for 200 of type 9172. Both have GAIMPELEG and GAIMPELEGINIC equal to their amount. I use ids in the 9171 range so they won't collide with fixture data. Cleanup runs in a finally block, deleting in dependency order from GASTOS back to GESTORES, so a failed assertion leaves no rows behind.

The test opens the grid without message boxes and selects the CERT-91 row by its CENUMERO. It then calls Editar inside EnDialogo so it can inspect the modal frmCertificacionMant. Because a grid's DataSource may be a DataTable or a DataView, I read the underlying table through a small helper. The first assertion is that the dgvResumen row for MEID 9171 and GEID 9171 has IMPCOFIN 640, which is 80 % of the net 800 paid. Today it would be 80 % of 1200. The second is that the dgvGastos row for G9172 shows GAIMPELEGINIC of -200. The invoice row needs no check, since its operator is 1 and nothing about it changes.

Some edge cases are worth a thought while fixing the queries. One is an expense whose type is missing or whose TDOPER is null. That should probably count as positive rather than drop out of the sum, so the join to TDOCCONT should not silently exclude it. Another is the other columns of both grids, such as the current eligible amount and totals. They probably share the same defect, and I should check whether they already apply the operator so the form stays consistent. An FSE programme uses a different fund, and its certification test sits right after this one. It must keep passing, and it is a good check that the sign fix does not depend on the fund.

After the queries honour TDOPER, this test should pin both numbers. The existing certification tests should stay green, showing that documents with operator 1 are unaffected.